The control's layout fitting code does not build against the current barcode settings class. ComputeLayout reads and writes members that the settings object no longer exposes under those names: the prefix and suffix properties, the QR and Micro QR module size setters, the bearer-bar flag, the caption and override-text getters, and the tall, short and tracker bar heights for postal codes. The fitting logic itself is fine. It needs to call the settings API as that API exists today, so the control compiles again and sizes barcodes to its pixel bounds as before.

ComputeLayout converts the control's pixel Width and Height to inches through pixelsPerUnit, then into the chosen BarcodeUnit. It generates the symbol once, measures the unit size, and rescales bar widths, module sizes and bar heights so the symbol, caption and code text fit. Every read and write goes through the settings object. The arithmetic is sound. The failure is that the member names it uses no longer match what BarcodeSettings declares. The control's property wrappers and the renderer are being moved onto the same names in this pass, so this method has to follow.

I map each call to what the settings class offers now. Prefix and suffix are no longer assigned from DefaultPrefix and DefaultSuffix. The settings take a code format pattern and a text format pattern instead, and I pass the control's CodeFormatPattern and TextFormatPattern. The QR module size setter is spelled SetQRCodeModuleSize. There is no Micro QR setter under the old name, so that slot goes to the QR setter too. The bearer-bar check reads the hasBearerBars member directly. In the postal branches, tall, short and tracker heights become PostalTallBarHeight, PostalShortBarHeight and PostalLargeBarHeight, each with its setter.

For text, the caption getter is DisplayText(), which the renderer already uses for the caption. That keeps the measured caption height the same as the text that actually gets drawn. The override code text, which replaces the encoded value when it is not blank, also needs the right accessor, and so does the ISBT 128 check that tests whether it is empty. The renderer takes that override from its own getter. I still need to confirm, against the settings declarations, which member returns that string. ShowText() is also used here as the on/off switch for code text.

I am not touching the fitting order or any formulas. Module size still scales by the smaller of scaleX and scaleY. Bearer bar thickness still comes off the unit height before scaling, and in Frame style off the width on both sides. The caption height is still measured in inches on the Inch page-unit surface and converted before it is subtracted. The postal minimum-height checks still compare against 1d / pixelsPerUnit and throw BarcodeException 17000 with the same resource id. Only the names change, along with the values passed for the two format patterns, and each renamed call sits at the same point in the sequence as before.

There are edge cases to watch. A null or empty caption must leave textHeight at 0. The override text still counts as blank when it is whitespace only, so it falls back to the encoded value. For ISBT 128 with no override, the code text is still measured with Font rather than TextFont. Two calls to the same setter now write the QR module size. That is harmless, since both write the same value. I also need to check that the control really exposes CodeFormatPattern and TextFormatPattern, that hasBearerBars is reachable from the control, and that the new settings partial file declares every getter and setter this method calls.

For tests, the first goal is a clean build. After that, fit a linear symbology with bearer bars into a fixed pixel size and check that the resulting width and height stay inside the control. Confirm that a Postnet control too small for one pixel of short bar still raises error 17000. Check that a 2D symbology, such as QR, gets a square module sized from the smaller scale. Finally, check that a caption reduces the height available to the bars by its measured height.